When a cinematic ends, its colour-grade volumes fade to zero, but the fade's flag does not say that they should then go away. I want each volume ended this way removed once it finishes fading. Ordinary grade fades during a shot should keep their volumes for reuse. The camera anchor naming should also make clear that "ground" means the floor where the shot started.

EndVolumes calls FadeTo(0f, duration, strongBlend: true) on every volume and then clears the list. The grade fade-in and the grade fade-out both pass strongBlend: false. The flag's name describes how the blend looks, not what happens to the volume afterwards. Once the list is cleared, nothing in this class refers to those volumes again, so they probably linger. I'm changing the parameter to a destroy flag. EndVolumes passes true, and the fade-in and fade-out pass false, since those volumes stay in grades and get SetProfile again. FadeTo itself still needs a look: it must destroy the volume only after the fade has reached zero, and whatever strongBlend did before must either be kept or be deliberately dropped. Any other callers of FadeTo need the same rename.

Separately, CameraAnchor now lives in its own file in PhainonMod.Visuals, and Ground becomes GroundStart. The track code here that sets root.y = floorY has to check GroundStart, and any other uses of Ground need updating. A test should show that ended volumes are gone after the fade, and that grade volumes survive a fade-out and fade back in.